The shop's gold counter shows raw digits such as "1000" while it animates toward a new balance. Large amounts are hard to read at a glance. The counter should show thousands separators, like "1,000" or "1,450", both when gold goes down and when it goes up.

Today `Gold_suutikoushin` builds the gold text by joining an empty string with `genzaiti-50` in the loop that counts down, and with `genzaiti+10` in the loop that counts up. That gives plain digits. Both loops write to `goldText.text` on every step, so both need the same formatting, or the display will switch style depending on direction. I'll use `String.Format` with the `{0:n0}` pattern in each loop. It adds group separators and no decimals, so amounts below 1000, like the "760" the shop test already checks, stay as they are. The `n0` separator follows the current culture. The test host probably uses a comma, but that is worth keeping in mind. The file may also need a `using System` for `String`.

In the shop tests, the final value of the counting animation should now read "1,000". I'll also assert that `Gold_text` shows "1,450" right after clicking `Buy_button2`. That checks a value partway through the animation, not only the final one, while the stored `gold` pref is already 1000.